After saving a director on the director registration form, clearing the form breaks it. The date pickers, DSC checkbox, payment-mode selector and image boxes are destroyed instead of reset, so the next entry cannot be made. The form should reset to a usable blank state.

In reg_form_Clear, the text fields are cleared, but the other controls are disposed. These are dob, join_date, share_date, cheque_date, dsc, pay_mode, photoImg, signImg, panImg and aadharImg. Dispose removes the control from the form and frees it, so any later access to these controls on the open form probably fails or shows nothing. Clearing a field should return it to its empty value and leave the control in place. So I reset each one by its own type. The date pickers go to DateTime.Now, dsc.Checked goes to False, pay_mode.SelectedIndex goes to -1 so no mode is selected, and each picture box's Image is set to Nothing. Setting Image to Nothing drops the reference and does not dispose the bitmap. That seems acceptable, though the upload handlers still need a look to see whether they own the images. The test should register a director and then check two things: dob is not disposed, and photoImg.Image is Nothing.

The function keeps returning a Task without awaiting anything. That is an existing oddity and out of scope here. DateTime.Now as the reset value is a choice: a picker cannot be blank without a checkbox or custom format.